This card's controller still passes explicit trailing arguments to AddTrigger, GainLife and FocusBreach that are probably just the defaults. It also reaches GetSelectedBreach through the static PlayerCardController name rather than as a member of the card. Other controllers are being brought into line with the current engine call style, and this one should match. Behaviour must not change: wearing the card out gives its owner 2 life, and a closed selected breach gets a second focus.

Right now the card adds a Before trigger on DestroyCardAction. It fires only when the card being destroyed is this one and the source action is a ReduceDurabilityAction, and it then grants the owner mage 2 life. Play selects and focuses a breach. If the selected breach is not null and still closed, it focuses it again. The calls spell out several trailing values: false, false, null on AddTrigger, false, null on GainLife, and false on FocusBreach. The breach lookup goes through PlayerCardController.GetSelectedBreach. These look like noise left from older signatures.

I plan to drop those trailing arguments and call the helper as this.GetSelectedBreach. That only preserves behaviour if each removed value equals its parameter's default, so I need to check the AddTrigger, GainLife and FocusBreach signatures before trusting it. This matters most for AddTrigger, because I keep one positional false after the priority. Elsewhere an isOptional flag turned out to be wrong for a trigger that was meant to be out-of-play, so positional booleans deserve care here. C# does not let a static method be called through this, so GetSelectedBreach has to be reachable as an instance or inherited member. That needs confirming, or the call will not compile. Rewriting the lambdas or moving the trigger is out of scope.

Tests should pin down four cases. Reducing durability until the card is destroyed gives the owner exactly 2 life. Destroying it any other way gives none. Play on a closed breach focuses it twice. An open breach, or no selection, gets only the first focus.